The PRILENOR delivery-update call does not keep its request, client options, client and response to itself. It reuses variables that live outside this block. Overlapping or repeated update calls could then read or overwrite each other's state. Each delivery update should build and use its own objects.

Inside the async update block, the code assigns restRequest, restClientOptions, restClient and response without declaring them. They are declared somewhere outside this block, probably as class-level fields, though I still need to check where. The method builds a PUT request to BaseUrI plus UpdateDeliveryEndPoint with a JSON body, sets a 180000 ms timeout and a JwtAuthenticator, adds the "sign" header, and awaits ExecuteAsync. If two updates run at once, one call's await can let another call replace response or restClient before the first reads them. The logging that follows, with direction "Outgoing" and by "Cyrivel", could then record the wrong result.

I'll declare all four as locals with var right where they are built. I prefer this to adding locking around shared fields, because nothing here needs to outlive the call. Locking would also serialize unrelated updates. If the outer declarations are method locals in an enclosing scope, C# will reject the inner redeclaration, so I must check and remove them. If they are fields, I need to confirm nothing else reads them after this block. A test should run two concurrent updates against a stubbed endpoint and check that each one logs its own response.